Gathering a package's forms and templates aborts when one of the ids no longer resolves, even though that case is meant to be skipped. A stale form or template reference should be passed over so the rest of the package is still collected.

Both catch blocks compare `ex.ErrorCode` against localization ids, `Localization.Id.ErrorFormNotFoundForId` and `Localization.Id.ErrorFormTemplateNotFoundForId`. The rest of the service now speaks in `ErrorCode` values, for example the `MessageCode` and `ErrorInfo` mappings. So those `Equals` checks probably never match. A missing form or template is then rethrown instead of hitting `continue`. I'll compare against `ErrorCode.FormNameNotFound` in both places, because that is probably what the form and template lookups by id throw. I still need to confirm this for the template reader in particular. I also need to look at why `MessageCode.FormUnavailable` maps to `ErrorCode.FormNotFound` instead, so I don't pick the wrong code.

Every other `UserException` must still be rethrown with its original stack. Tests should cover a package that holds a stale form id and a stale template id. They should check that gathering finishes and leaves both out, and that an unrelated user error still propagates.